An IPC message can be lost or garbled when its bytes arrive in two separate reads and the first read is handled before the second arrives. The receiver then reads the second part as the start of a new message. Every message must arrive intact however the underlying stream splits it, because callers depend on each message being delivered and parsed correctly.

ProccessReadData drains _recievedQueuedData while _started is true. For each buffer it prepends any leftover bytes and passes the result to ProcessReadMessage. That call returns the tail of a frame that is not yet complete. The leftover is a local variable, so it only survives while the loop keeps running. Once the queue is empty, the method calls RegisterForThreadPoolRecieveEvent and returns, and the partial tail is dropped. The next wake-up then treats the rest of that frame as the start of a new one. This is the cause: the carry-over lives only for one invocation, while a frame can span invocations.

Blocking inside the loop until more data arrives would tie up a thread-pool thread. Re-queuing the tail would mean putting it at the front of a Queue, which the type does not do. The simplest fix is to keep the tail in a field, _leftOverData, that persists between callbacks. The callbacks are probably serialized by re-registering after the loop, but I should confirm they never overlap. I also need to check whether Start or Stop should clear the field, so a stale tail is not prepended to a new connection's data.

A test should split one frame across two reads, with the first processed before the second is queued, and expect exactly one intact message.